The busy cursor sometimes stays on after an operation has finished, because cursor changes can be applied out of order. Each change should take effect in the order it was asked for, and the caller should not have to wait for it. Separately, the ETA column's saved visibility is not restored when settings load, unlike the other columns.

Today SetCursorSafe starts a new thread for every cursor change, and that thread calls Dispatcher.Invoke. The caller does not block, but nothing orders those threads. A "wait" request followed quickly by an "arrow" request can reach the dispatcher in reverse order, which leaves the busy cursor showing. It also costs a whole thread for a one-line UI update. Dispatcher.BeginInvoke already gives the non-blocking behaviour I need. Operations queued at the same priority, here Normal, run in the order they were posted, so I can drop the thread entirely. The caller may already be on the UI thread, and that still works, because the delegate is simply queued for later.

While I am in the settings load block, I am adding EtaColumnVisible = settings.EtaColumnVisible next to the other column flags. I still need to check that the setting is also saved and bound to the column. A test should post "wait" and then "arrow" in quick succession and check that the cursor ends up as the arrow.